The tests for the goods, customer and supplier windows do not exercise them the way the program does. The main window is built once but never shown, so its tabs are not hosted as they are after login. Steps that click OK inside an edit dialog can hang or go unanswered when the click raises a message box. The main window's timer and the automatic backup also keep running from one test into the next. I want each test to open the main window as the program shows it, answer every dialog, and leave nothing running when it ends.

Right now the constructor creates a `Main` only if `Main.Instance` is null or disposed, and it never shows it. `Dispose` then closes whatever MDI children are left. So the `Main` object, and whatever it starts, can outlive one test and be reused by the next. `商品浏览`, `客户信息` and `供货商信息` open their tabs inside a window that has no handle on screen. Whatever `Main` does while it is shown, it never gets the chance to do here. This does not match the program's real path, where the main window is on screen after login before any tab opens.

I want each test that needs the main window to build and show its own. A small `OpenMain` helper creates a fresh `Main`, keeps it in a field, and shows it through `TestEnv.Drive`, so any box that comes up on show gets answered. I call it from `OpenGoodsView` and at the top of the expiry, customer and supplier tests. Tests that only use `dlgCustomer.Show` or data calls stay as they are. `Dispose` then tears that window down. It calls `StopTimer` on the main window, stops `AutoBackup.Instance`, and disposes the window inside `Drive` with Cancel as the answer. That way a "really quit?" style prompt cannot block, and no timer or backup fires into the next test's new database. The database is closed after this, as it is now.

Second, the dialog handlers. `TestEnv.On<T>` runs my step while the driver is inside its tick. Steps like `btnOK_Click` can raise a message box, and that box opens while the handler is still running, so the driver's timer does not tick again to answer it. I will add a `Later<T>` wrapper that posts the step with `BeginInvoke` on the dialog. The handler then returns at once and the step runs after the tick, so the driver can answer the box it raises. Every `On<dlgGoods>`, `On<dlgCustomer>`, `On<dlgSupplier>` and `On<dlgAdjustInventory>` that clicks OK or edits fields moves to `Later`. The sales tests nearby solve the same problem with a polling timer. A simple deferral is probably enough for these single-dialog flows.

Third, timing of child windows. With a real shown main window, MDI children may appear only once queued messages are pumped. So `Child<T>` and `OpenGoodsView` call `Application.DoEvents()` before looking through `MdiChildren`. `OpenGoodsView` becomes an instance method because it now calls `OpenMain`.

Smaller fixes: the filter test clears the name text box `VHBuTq5rSF` and calls `OnFilterClick`, instead of `OnResetClick`. That is what a user does to see all rows again, and it avoids depending on whatever else reset does, which I still need to look at. The failing branch of the grid-row helper uses `Assert.Fail` with the same message, not `Assert.True(false, …)`.

The tests should pin down the following. Each dialog flow ends with the row saved or refused, as it asserts now. The duplicate-name refusals still set their flags once message boxes are answered after the tick. No test depends on a `Main` left over from another. Other fixtures, such as the settlement and licence tests, still create `Main` their own way, so I will check that disposing `Main` here does not break them when they run in the same process.